The UI model descriptor provider still depends on the old ELMEVEX.ComponentModel member descriptors. The UI layer is moving to the FenraNix.UI.ComponentModel descriptors, and this provider has to build its model descriptors from that library so its members match what the rest of the UI descriptors expect.

UIModelDescriptorProvider builds a model descriptor by reflecting over the model type. It takes every runtime property that has no index parameters and a public getter, and turns each one into a member with ReflectionMemberDescriptor.CreateDataDescriptor from ELMEVEX.ComponentModel. Neighbouring types such as UIModelDescriptorTempName, UIModelDescriptorBuilder and UIControllerDescriptor are switching their using directive to FenraNix.UI.ComponentModel. If this provider keeps the old namespace it would produce descriptors from a different library than the ones its neighbours now work with.

In the FenraNix library, ReflectionMemberDescriptor exposes CreateProperty(PropertyInfo), which returns an IPropertyDescriptor, so I swap the using and the factory call and leave the filter as it is. CreateProperties(Type) looks like a shortcut, but it uses GetProperties with Public|Instance instead of GetRuntimeProperties, so it could pick up a different set of properties. I keep the existing query. I still need to check that IPropertyDescriptor fits the IDataMemberDescriptor members list that UIModelDescriptorTempName expects. A test should pin down that indexers and properties without a public getter stay excluded.